Several enum members this code relies on use a mix of naming styles: upper-case words, Pascal-case duplicates such as `BitButton` next to `BITBUTTON`, and `White` for a colour. This sits awkwardly next to members that already follow the `E_` prefix style, such as `eCheckState.E_CHECKED`. The affected enums are `eSwitchingMethod`, `eEntityType`, `eImage` and `eBackLightColor`. We want these members named to that one convention throughout the project, so it builds cleanly. Labels, device names and text shown for buttons, picture displays and lamps must stay exactly as they are today.

This code builds display strings by switching on enum values. When a picture display's `SwitchingMethod` is `eSwitchingMethod.INVALID`, the method leaves the string empty. For multi-function buttons it stacks case labels: `BITBUTTON` with `BUZZER` goes to `GetDeviceName` with "BITCOMMAND", `WORDBUTTON` with `ENERGYSAVING` with "WORDCOMMAND", `GOTOSCREENBUTTON` with `DISPLAYSCREENBUTTON` with "GOTOSCREENCOMMAND", and `SCRIPTCOMMAND` with `WINDOINSCRIPTCOMMAND` with "SCRIPTCOMMAND". A message lamp's ON text path is chosen by comparing `cdc.Image` against `eImage.ONIMAGE`. All of these names are moving to the prefixed style: `E_INVALID_SWITCHING_METHOD`, `E_BITBUTTON`, `E_WORDBUTTON`, `E_GOTOSCREENBUTTON`, `E_SCRIPTCOMMAND` and `E_ON_IMAGE`. Every reference has to follow or nothing compiles.

I could keep the old names as aliases in the enum declarations. That would leave two names for one value, which is the inconsistency we are trying to end. It would also make it easy for a later switch to list both names and hit a duplicate-case compile error. So I am renaming the references directly.

Only the renamed members change here. `BUZZER`, `ENERGYSAVING`, `DISPLAYSCREENBUTTON` and `WINDOINSCRIPTCOMMAND` keep their names. Their stacking with the renamed labels must stay exactly as it is, because the comments say `BUZZER` and `ENERGYSAVING` depend on `GetDeviceName` receiving the bit-command and word-command shapes.

The serializer currently uses `eEntityType.BitButton`, `WordButton` and `GotoScreenButton`, while this file uses the upper-case spellings. Both sets probably end up as `E_BITBUTTON` and the like. I need to check whether each pair had the same underlying value; if not, collapsing them changes behaviour. I also need to check whether any of these enums are persisted or parsed by name, because a rename would break existing project files. The drawing code, screen layout code (`E_KEYPAD`, `eBackLightColor.E_WHITE`) and other callers need the same treatment.

Tests should pin down that the invalid switching method still gives an empty string. Each button entity type, both renamed and unrenamed, should still produce the same device name from its command slot. The ON-image branch should still use `ONTextID` or `ONLabel` depending on `UseTextBrowser`. Loading an existing saved project should still resolve the same entity types.